The death-handling code in enemy_damage is cluttered. It stores the GUI component and the spawned ragdoll in temporaries it barely uses, has an empty null-check block, and its indentation is misleading. Clean it up without changing behaviour, so the kill flow reads plainly.

Right now, when an enemy dies, the method looks up the object tagged "ingamegui", fetches InGameGUI into gui_is, and calls update_soldier_killed. It then instantiates dead_rag_doll at the enemy's position and rotation into temp_rag. It checks temp_rag against null with an empty body, and finally calls destroy_me. Because the braces close before the comment and the call, destroy_me runs unconditionally. The indentation makes it look as if it sits inside the if, which is the real hazard for the next reader. Neither temporary is used anywhere else in the method.

I'm chaining the GUI call and dropping both locals and the empty if, leaving a bare Instantiate followed by destroy_me. The order stays the same: GUI update, then ragdoll, then removal. As the existing comment warns, a missing "ingamegui" object still throws before the ragdoll and removal happen. That is unchanged and outside this tidy-up. A check should confirm that one kill still increments the counter once, spawns a ragdoll and removes the enemy.